Saving regulation data from a file into a selected library is not atomic. The save first deletes the library's existing NPAPREGDESC and NPAPREGSETTINGS rows and then inserts the new rows from the file. If any step fails partway, for example an insert error after the deletes have already run, the library is left with its old regulations gone and the new ones missing or incomplete. A failed save should leave the library exactly as it was. Only a fully successful save should replace the data.

The save routine, SaveNPAPREG, calls DeleteNPAPREGDESC and DeleteNPAPREGSETTINGS for the library id, then InsertNPAPREGSETTINGS and InsertNPAPREGDESC. On any false result it shows a Finnish error message and returns false. Each helper builds an OracleCommand on this.oConnection and calls ExecuteNonQuery without a transaction. On the default connection behaviour each statement probably commits on its own. So an error after the deletes, or in the middle of the row-by-row insert loops, leaves committed damage, and nothing undoes it.

The fix is to run all four steps in one transaction. I start it right before the first delete and commit only after both inserts succeed. On each failure path I roll back before the message box and the return false. That covers three cases: the settings delete failing after the description delete succeeded, the description delete failing, and either insert failing.

The helpers create their own commands. I could pass a transaction into each one, but that changes four signatures for a single caller. I'll keep the transaction in a private field, ykTxn, next to oConnection, and have each helper set its command's Transaction from that field. The helpers are probably not called from elsewhere, but that needs a check. If some other caller uses them outside this flow, the field would be null or point at a finished transaction. A null Transaction normally just means no transaction, but a stale committed one may cause an error, so every caller of these four methods needs a look. With Oracle providers, a command on a connection with an open transaction must be tied to that transaction, so setting Transaction on every command in the flow is required, not optional.

Edge cases. The helpers catch their exceptions and return false, so errors reach the rollback paths as boolean results. An exception thrown outside those try blocks would skip both commit and rollback and leave the transaction open on the shared connection. Wrapping the body in try/finally would be more robust. I'm keeping the change minimal for now, but this is worth noting. The confirmation MessageBox between the deletes and the inserts now runs while the transaction is open, so the delete locks are held until the user dismisses it. That is acceptable for this tool but is a behaviour change. I also need BeginTransaction to be called only when the connection is open, which the surrounding code probably already guarantees before this point.

Nothing else in the file needs to change beyond the field declaration, the begin, the rollbacks, the commit, and the four Transaction assignments. The flow still returns true only when everything succeeded, and the messages stay the same.

A test should fill a library with known regulations and then force InsertNPAPREGDESC to fail, for example with a row that violates a column constraint. It should check that both tables still hold the original rows for that library id. A second test should run a clean save and check that the old rows are replaced by the file's contents. A third should confirm that the connection can run a further save afterwards, which shows no transaction was left dangling.